Several user-facing parts of the project properties and the File menu have no automated coverage. Nothing checks that Apply marks the project as changed, that pending device property edits block Save and Close, that embedded and linked attachments survive a save and reopen, that the Attachments menu follows the open project and opens its entries, that Manage Attachments lands on the right tab, or that changing a project's password behaves correctly. These tests are wanted so regressions in these workflows are caught, including the text of the messages the user sees.

The test class drives the project properties dialog through a `Properties(command, steps)` helper. It runs the command and answers every form that waits for the user. A form that holds a `ProjectPropertyView` gets the next scripted step, and only when no other modal form is visible. Any other form is handed to `Pick` with a queued file choice, or with null if the queue is empty. This works for the properties dialog, but the new scenarios involve other main dialogs: the password prompt shown on open, and the Change Password dialog. So the "main" form type has to be a parameter, not the fixed `ProjectPropertyView` check.

The other gap is message boxes. The password scenarios check which error the user is told: an incorrect old password, the same password reused, an unconfirmed password, an invalid password on open. The system message box draws its own text, so the harness probably cannot read it from its child controls the way it reads other dialogs. I plan to recognise it by its type name, `MessageBoxForm`, and read its text from the private `msgbox_text` field through reflection. Then I close it and store the text in a `messages` list the tests can assert on. This depends on that internal field. It is fragile, but it is the only way I see to get at the text without changing product code. If the field is ever renamed, the test should fail loudly and not pass silently.

I will generalise the helper into `Answer(job, main, steps)` and keep `Properties` as a thin wrapper, so the existing tests stay as they are. A form counts as main if it is of that type or holds a control of that type. I am also tightening how picks are consumed. A picked file now goes only to a form that looks like a file dialog, meaning it has a `ComboBox` with `DropDown` style. Any other non-main form gets null. Before, the first non-properties form took the next pick. That breaks when, for example, Manage Attachments opens a file dialog after other popups. Dequeuing without a count check is deliberate: a missing pick should throw, not quietly cancel.

The new tests cover several things. Apply disables itself once used and marks the project dirty, and a later Cancel does not undo it. When the device properties are marked dirty, Save and Close each show the apply-before-exit message, so it appears twice, and the project stays open. Embedded files are copied into the project's temp path, survive deleting the source, and come back with their content on reopen, while the old copy goes away. A link keeps the original path, and linking the same file twice adds it once. The Attachments submenu shows a disabled "none" entry, empties on close, and fills again on open. Clicking an entry opens it, or reports a missing file. Manage Attachments opens on `tpAttachment`, and removing an embedded entry deletes its copy.

For the password tests, I build a protected project by editing the saved file's `Protection` element and reopening it with the password. The tests then check these points. A wrong old password is refused. A successful change marks the project dirty and is what the next open asks for. A reused password and an unconfirmed one are each refused. Cancel keeps the old password. A project opened with Ignore has Modify Password disabled.

The attachment-opening test uses a shell script and `chmod`, so it assumes a Unix-like runner. I should confirm the suite already runs only there. The helpers `SavedProject`, `File`, `Reopen`, `AttachmentList` and `Action` also need a look to make sure they behave the way these tests expect.